The sign-in journey tests (J1–J5 and J17) are unreliable. Pages render again as their data arrives, so a click, change or submit sometimes targets an event handler from an earlier render, and bUnit rejects it. Several checks also read the notifications immediately after an action, before the asynchronous handler has posted its message. The result is intermittent failures that have nothing to do with the portal's behaviour. These journeys should pass consistently while still checking the same messages and URLs, because the other journey test classes are built on the same shared base.

Right now the sign-in tests drive the rendered App directly, with calls such as `app.Find("form").Submit()`, `app.Find("button").Click()` and `Change(...)` on inputs. Several checks use a bare `Assert.Contains(..., Notifications)` straight after the action. This happens after the invalid-email click on the forgot-password page, the mismatched-password submit on reset, and the mismatched new passwords in the profile panel. The class also holds its own private `Nav` property that resolves `NavigationManager` from `Services`.

There are two races. First, handler IDs belong to a particular render. When a page re-renders because a service call has returned, the element I just found can carry an ID that no longer exists, and dispatching to it throws `Bunit.Rendering.UnknownEventHandlerIdException`. Second, the click returns before the component's async work has finished, so a notification is not always present yet when I check for it. `WaitForAssertion` already covers that second case for the other checks, so the bare assertions are simply the odd ones out.

For the stale handlers, I will put a small `Do(Action)` helper in `PortalTest`. It runs the action and retries only on `UnknownEventHandlerIdException`, sleeping 50 ms between tries, and gives up after the 20th attempt so the exception finally surfaces. I considered waiting for some "data loaded" marker before each interaction instead. That would need a different condition on every page, and it still would not rule out a later re-render. Retrying on that one exception type is safe because a failed dispatch means the handler never ran, so repeating a `Change` or `Click` does not apply it twice. Any other exception still propagates immediately, so real failures are not hidden. Each action's lambda re-runs its `Find`/`FindAll` on every attempt, which is what picks up the fresh element and fresh handler ID.

In this file, every interaction gets wrapped in `Do(() => ...)`, including the `WaitForElement(...).Click()` on the sign-out dropdown item and the sidebar toggles. The three bare notification checks become `app.WaitForAssertion(...)`. Other URL and storage assertions that already follow a wait remain as they are. Inside the profile panel's `Submit` helper, the lambda captures the `for` variable `i`. C# shares that variable across iterations, but `Do` runs synchronously within the iteration, so the captured value is the current one, just as it already is for the `WaitForAssertion` that follows it.

`Nav` moves up to `PortalTest` as a protected property, so the private copy here must go. `Open` can use it too, and the other journey classes, such as the new account tests, get the same helper. I will also set `DefaultWaitTimeout` to five seconds in the base constructor. Some of these flows make several service round trips, and the waits need enough room to cover them. A few product fixes travel alongside, such as search timer callbacks being marshalled through `InvokeAsync`. They matter to other journeys more than to this file.

The tests themselves define what should be pinned down. A wrong password shows "danger: Invalid email address or password!" and stays on the root URL. The correct password lands on the dashboard with the welcome text. The forgot-password, reset and change-password flows each surface their danger and success messages. Signing out clears the token, and the sidebar toggles `collapse`. All of this should now hold on every run, not only when the renders happen to line up.